This filter should rank as a cell-selection filter, not as a generic higher-precedence one, so its ordering against other filters matches what it is. Its check for formulas whose non-singular tuples hold a single numeric template instance should use the same tuple extraction as drill-through formula validation, so the two cannot drift apart.

The filter declares its FilterPrecedenceType as HigherPrecedence. That is a broad bucket and does not say what the filter is. CellSelection describes it directly, so I'll return that. Whatever code orders or groups filters by precedence then treats it as a cell selection. I still need to look at how CellSelection ranks next to HigherPrecedence in those consumers, and check that no switch on FilterPrecedenceType leaves CellSelection unhandled.

The validation walks the sets with RecurseOnQueryParts. For each IFormulaContainer it calls the FormulaTuples extension on the formula, then flags any non-singular tuple that contains a part matching QueryPart.IsFormulaContainerWithSingleNumericTemplateInstance. I'll switch this to Drillthrough.DrillThroughFormulaValidator.FormulaTuples so both checks share one definition of a formula's tuples. The Any predicate and the negation of the result stay as they are. A test should pin the precedence value. It should also confirm that a formula with a non-singular tuple containing such a part still fails validation, and that singular tuples still pass.